In the MDF-e generation code, the loops that group NF-e and CT-e documents by unloading municipality use a loop variable named `missoesPorMunicipio` ("missions per municipality"). That name is misleading. Each group holds fiscal documents, meaning notas fiscais or conhecimentos de transporte, and not missions. Anyone reading the `infMunDescarga` building code could think these groups are tied to some mission concept. Please rename the grouping variable in both the NF-e and CT-e branches so it says it holds documents per municipality. Output and behaviour must stay exactly the same.

Right now both branches build `infMunDescarga` parts the same way. The NF-e branch groups `mdfe.NotasFiscais` into a lookup and the CT-e branch groups `mdfe.CTes`. In each case the key is an anonymous type holding the IBGE code and the name of `MunicipioDeDescarga`. For each group the code writes `cMunDescarga_46` and `xMunDescarga_47` from the key, then loops over the group's members to add `infNFe` or `infCTe` parts. In both places the group variable is called `missoesPorMunicipio`. The elements are documents, so the name does not fit what the loop does.

The fix is a plain rename to `documentosPorMunicipio` in both branches, including every use of `.Key.codigo`, `.Key.nome` and the inner `foreach` source. I use one neutral name for both branches instead of splitting into something like `notasPorMunicipio` and `ctesPorMunicipio`. The two loops have the same structure, and a shared name keeps them easy to compare. The inner loop variables `nfe` and `cte` already say which document type each branch handles.

I am not changing the grouping itself. The comment above the NF-e loop points out that the anonymous-type key compares code and name together, so one code spelled two ways gives two `infMunDescarga` parts. Changing that would change output, and this task is about naming only, so the key, the field names and the order of `IncludePart` calls stay the same. The variable is local to each `foreach` and does not collide with anything in scope, so nothing outside these two loops needs to change.

Since behaviour stays the same, the main check is that the project still compiles and that the generated MDF-e data set is identical before and after. If there is an existing test, or one is worth adding, it should cover two things. First, documents sharing a municipality code and name end up under one `infMunDescarga` with the right `cMunDescarga_46` and `xMunDescarga_47`. Second, the NF-e and CT-e branches produce the same part structure as before.